The ZWCAD build of the VelbeLia plugin no longer compiles against the current shared helpers. Several call sites pass arguments by names or in forms the helpers no longer accept: the area prompt for the point-cloud commands and the area-of-interest command, the orthophoto material creation, the geoportal warning dialog and the raster attachment. The goal is a clean build for ZWCAD and the other CAD target while every command keeps working as it does now: same area prompts, same texture orientation, same messages. Users rely on these tools daily, so the fix must not change how anything looks or behaves.

The point-cloud and point-cloud-plus-classification commands call AoiHelper.Pedir with `sempre: true`, and the area-of-interest command in another file calls it with `recurso: true`. The helper's signature probably no longer has those parameters, which would explain the build break. The fix is to call it with just Ed and georef. I still need to check what Pedir does by default. Both point-cloud commands print "delimite a area" right before the call and return if the result is null. So the user should still be asked for an area every time, not handed a remembered one. If the default differs, I have to fix that inside the helper, not leave the behaviour changed. The area messages after the call use aoiD.Bbox and aoi.Bbox exactly as before.

For MaterialOrto.Criar I am switching `verticalNormal: true, flipV: false` to plain positional `true, false`. Those names are probably not what the ZWCAD-side declaration uses. The risk is order: the fifth and sixth parameters must still mean vertical normal and no V flip. Otherwise the orthophoto drapes upside down or on the wrong plane over GEOM_MESH. I'll confirm against the declaration, not trust the old names.

The companion file needs matching edits. Mensagem.Mostrar gets the "GeoMunicípios" title passed positionally in place of the named `tipo:`. EntityFactory.AnexarRaster gets the "OrtoImagem Georreferenciada" name. The unused BoundaryRepresentation import goes, since that namespace is probably missing on the ZWCAD side. The real test is compiling every target. After that I'd check by hand three things. Each point-cloud command prompts for a fresh area. A rejected or cancelled area returns without creating the progress task. The orthophoto texture on GEOM_MESH keeps its orientation.